Car prefabs loaded from "Prefab/Car/…" have no declared scene roots. The body's BoxCollider on each car model, which decides what a car runs into, is therefore not set out where a race expects it. Each player car alias and the AI car "Ai1" should have a root carrying that collider.

Today AddRace registers only BackAiCarPrefab and the per-track roots. The car models under "Prefab/Car/" have no entries in the table. CarFacotry's factory method calls car.GetComponent<BoxCollider>() and discards the result, which hints at the collider without providing it. So the model's collider is assumed but never declared. I'll add one entry per alias in CarInfoData.datas, plus "Prefab/Car/Ai1", since the AI car probably isn't in CarInfoData. Each entry is a single "Untagged" root named after the alias, carrying a BoxCollider. I'll drop the dead GetComponent call from the factory. AddRaceStart no longer writes empty SceneRoot arrays for each track.SceneName, so AddRace owns the tracks.

It is worth checking whether "Ai1" could already be an alias in CarInfoData. If so, the explicit line just overwrites the same entry, which is harmless. A test should confirm that every alias, and Ai1, resolves to a root of that name with a BoxCollider. It should also confirm that the track scene entries still come only from AddRace.